The consumer's internal code is hard to follow. The close path compares a native error code against a bare -2, and the never-assigned position check takes a roundabout route to throw its exception. Make this code readable and self-explaining, with no change in behaviour.

Two spots in this file need tidying. The never-assigned partition check builds an Exception local from `IsMock`, choosing `IllegalArgumentException` or `IllegalStateException` with `PositionNotAssigned`, and then throws that local on a separate line. I can throw the conditional directly. I need to confirm it compiles, since the two exception types must resolve to a common type for the conditional. The close path tests `NativeMethods.Code(error) == -2` to spot a concurrent close, resets state under the `_owner` lock, and raises the error so a later close can start again. A bare -2 says nothing to a reader, so I want it compared against a named `LocalConcurrentModification` constant. I still need to check whether that constant exists or must be defined with the value -2.

Related files get the same treatment. Misleading local names like `view`/`queue`, `nativePartition` and `renderFailure` get renamed to match what they hold, and a stale remark comment is corrected. Behaviour must not change. Tests should still pin down that a mock consumer throws `IllegalArgumentException` and a real one throws `IllegalStateException`, both with `PositionNotAssigned`. They should also show that a -2 close error resets state so close can be retried, while any other failure still marks the consumer closed.